When a thread page can't be fetched or parsed, the board download never finishes. The failure is silently lost, the status never changes, and the user waits forever. A single post whose title has a date that isn't zero-padded (for example "2023/1/5") also throws. That loses the whole page instead of just that post's date. An unreadable page should end with the Error status. A post with a missing or odd date should still be downloaded, treated as having no date, as the other board site already does.

Right now Download starts DownloadStringTaskAsync and does all the parsing inside a ContinueWith. Download returns before any item is added, and the surrounding catch only sees synchronous failures. If the request fails, reading context.Result throws, and nothing observes that exception. The same happens if the page has no dl/dt nodes, so SelectNodes returns null and the Select fails. Either way, _isDownloadItemListuped is never set and Status never becomes Error, so anything waiting for the end just times out. The date helper makes this worse: DateTime.ParseExact throws FormatException on a missing or unpadded date, and because it runs during item creation, it kills the same continuation.

I'll keep the fire-and-forget shape rather than making Download async. The callers expect it to return immediately, and the comment already documents that. Inside the continuation I'll wrap the body in a try/catch that logs with Logger.Error and sets Status to Error. The listed-up flag stays inside the try, after the loop, so it is only set once every item has really been added. For the date, I'll catch around ParseExact, log with Logger.Warn and return null. One bad title then costs only its date, not the page. The other board class's comment about differing from this one has to be reworded, since the two now behave alike.

The tests should check two things. A thread that can't be read, such as a 404 URL, reaches Status.Error within a short wait. A page containing a post with an unpadded date still saves that post's image alongside the others. The existing ended-count checks should keep passing for pages with readable dates.